The protobuf message classes in the routing and sims network code declare each field's wire type with the SCREAMING_CASE members of pb::ValueTypes: TYPE_ENUM, TYPE_BYTES, TYPE_BOOL, TYPE_UINT32, TYPE_UINT64, TYPE_FLOAT, TYPE_FIXED64 and TYPE_MESSAGE. The ValueTypes names now in use are the PascalCase ones, such as Enum, Bytes, Bool, UInt32, UInt64, Float, Fixed64 and Message. Every message attribute should refer to those names. Nothing else should change: field numbers, required or repeated kinds, and declared defaults stay as they are, so encoded messages remain identical on the wire.

In this file, three message classes tag their properties with ProtoMember attributes. The first has DataType Type as a required enum and Data as optional bytes. The stairs data has TraversingUp as a required bool, StairCount as a required uint32, and Walkstyle and StairsPerCycle as optional uint32 with defaults of 0 and 1. The animate data has ArbData as required bytes. All of these pass the old pb::ValueTypes.TYPE_* names. I am moving the attributes to the PascalCase members, consistently with the routing event, attachment, career and other message files. I am not adding aliases or keeping both spellings side by side. One naming scheme across all message classes is the goal, and mixed spellings would drift back in.

This is purely a mechanical rename. Field numbers, Kind = Required or Repeated, DefaultValue attributes, and the constructor that sets StairsPerCycle to 1 all stay untouched. The constructor comment that ties it to DefaultValue(1) still holds. The mapping has to be exact. TYPE_UINT32 must become UInt32, not UInt64. TYPE_FIXED64 must become Fixed64 and not UInt64, because those encode differently on the wire even though both map to ulong. The same applies to the opacity event's ObjectId in the other routing file.

Other files in the namespaces use the same attributes, and any remaining TYPE_* reference would probably break the build or leave the mixed style in place. I still need to search the whole project for leftovers, including generator templates if they exist. A round-trip test should pin down several things. The stairs message should serialize to the same bytes before and after the rename. StairsPerCycle should read back as 1 when omitted. Decoding should fail when the required TraversingUp or StairCount is missing. The fixed64 ObjectId should still be written as a fixed 8-byte field.